When a date range is applied to expense reports, the filter builds Access date literals from the machine's regional short-date format. On a PC set to a day-first or otherwise non-US culture, the database reads those dates differently, so the range shifts or the query fails. The date filter should select the same records no matter what regional settings the user has.

Both queries in this file add an OperationTime Between clause when iIgnoreDate is false. The bounds come from iStartDate1.ToShortDateString() and iStartDate2.ToShortDateString(), wrapped in # delimiters. ToShortDateString follows the current culture. Access reads #...# literals month-first, so a day-first culture can swap day and month. A different separator or field order can make the literal unreadable. The Between shape and the # delimiters are fine; only the text inside is wrong.

I'll write each bound with an explicit "MM/dd/yyyy" pattern and CultureInfo.InvariantCulture. The invariant culture also keeps "/" as the separator, which a custom format string alone would not guarantee. That needs a System.Globalization using. Parameterised OleDb queries would be cleaner, but every sibling data class builds SQL the same way. So I'll apply the same fix in each of them, all the files that use this date filter, to keep things consistent.

The time-of-day cutoff at midnight of the end date stays as it is. A test should run under a day-first culture and check that an unambiguous range, such as the 3rd to the 25th, selects the expected rows.